Several view models, plus a nearby utility class, carry misspelled private identifiers and comments. Examples are "_filtersSelctionMode", "OnDeleteFiletrsSelectionCommand", "selectSchedlesWindow", "addedElemtnIds", "GetClasstificatorValuesFromElements" and "waitting". The typos make the code harder to search and read, and they spread when someone copies the code. I want these names and comments spelled correctly across the codebase. Behaviour, the public surface and the text users see must stay exactly as they are.

In this view model the field that remembers the mode of the last accepted filter run is named _filtersSelctionMode. The constructor wires DeleteFiltersSelectionCommand to a handler named OnDeleteFiletrsSelectionCommand. The field is written when the filter dialog returns a result and read when AppliedFiltersString is built. The code works, but the misspellings mean a search for "Selection" or "Filters" misses these members. A sibling view model has the same field and handler with the same typos, so they were probably copied between files. That is why I want to fix them all together.

Both identifiers are private, so renaming them stays inside each class. The public command property, DeleteFiltersSelectionCommand, is already spelled correctly and does not change. XAML bindings should therefore be unaffected. I still need to check that no binding or reflection refers to the private handler name. In the sibling file the field also feeds the mode offered when the dialog is reopened, and the check that keeps SelectedSelectionMode in step. Every use there must be renamed too, or the build breaks. The other misspellings get the same treatment: a local window variable, the added-element list, the classificator helper, and the "waiting dialog" comments.

Runtime behaviour does not change, so I don't need new tests. A clean build and the existing tests are enough. I should leave the user-facing Russian strings untouched.